Typing decimals into the calculator gives wrong results. Zeros right after the point disappear, so 1.05 shows as 1.5 and 1.0507 cannot be entered. A negative value on the screen, for example after Paste or MR, loses its sign and digits when more decimals are typed: -2.5 followed by 7 does not give -2.57. Large whole parts such as 1234567890.25 come out wrong. A point pressed right after an operator is ignored, so 1+.5= adds 5. The 00 button and backspace also misbehave after the point. Decimal entry should produce exactly the digits the user types.

Today the fraction branch of AddNumber splits the value with Math.Floor and asks Helpers.TakeRightPane for the fraction's digits as a whole number. It appends the new digit and divides by 10 until the result is below 1. That only works if the fraction's digits are also the digits the user typed. After "1." a typed 0 adds nothing, and a later 5 becomes 0.5, so leading zeros after the point are lost. Math.Floor on a negative value rounds down to the next integer, so -2.5 splits into -3 and 0.5 and the sign is wrecked. TakeRightPane reads digits after rounding to 8 decimals. Its own comment limits that to whole parts below 2^26, so a large whole part probably leaves extra digits in the count. The root problem is that the typed digit count after the point is never stored and has to be guessed back from a double.

I'll keep that count in a private field, decimals, and reset it to 0 in the CurrentNumber setter, so any outside assignment such as Paste or MR starts fresh. TakeRightPane takes the count by ref. When the count is above 0, it just rounds the fraction times 10^decimals, which keeps zeros and avoids the rounding noise. When the count is 0, it falls back to reading the digits and sets the count from them, so pasted values still extend correctly. The new fraction is then divided by 10^(places+1) rather than by looping. I'll also work on the absolute value and restore the sign afterwards. I'm not patching the 00 button's `*= 100`: it breaks after the point, so the 00 button should simply add two zero digits.

The IsLeftPane reset is in the wrong place. It happens when the next number starts with its first digit, which wipes out a point pressed just after an operator. I'll move it into FCalculate, FMemSum and FMemSubract, the points where a number is finished. The start of a new number then clears decimals instead. TakeFromBackup sets CurrentNumber through the setter, which zeroes decimals. So it needs to save the count first and restore it minus one, floored at 0. That way 1.05, backspace, then 7 gives 1.07.

Tests should pin 1234567890.25 and 1.0507 exactly. They should check that -2.5 followed by ".7" shows -2.57, and that "1+.5=" gives 1.5. They should also cover the backspace case above. The fraction branch still has no MaxValue check; that is a separate concern.